When a player opens the chat screen, it shows only the general-room messages the client already holds. Lines another player sent while the screen was closed do not appear. On opening, the screen should show the general room's full current history in order, so that players see each other's lines.

Right now, when the chat screen gains focus, OnFocusIn sets list_chat.ItemCount from _chatBridge.GetGlobalChatItemCount() and goes no further. Whatever the bridge had cached when the player last looked is all that gets shown. A message added to the room while this player's screen was closed, for example by another player who joined later, never reaches the bridge's list, so the count is stale. My fix is to have the bridge re-read the room's messages each time the screen takes focus, and only then take the count. I prefer this to relying on a live listener, which only covers messages that arrive while the screen is already open. RefreshChatMessages probably needs to be added to the bridge or looked at there, and it must complete before the count is read. The class summary needs to describe this behaviour too.

There is a second problem. The senders prefix the text with the chat type, as in "[RegularChat]hi". ChatMessageVO has to strip that prefix, so that the type is parsed from it and the displayed line is only the text after the bracket. A text with no leading bracket keeps the message's own Type and its whole text. The test should use two players, alice and bob. Alice says "hello" and leaves. Bob opens the chat, sees "hello", and says "hi". Alice reopens the chat and must see "hello" then "hi", in that order.